The performance-filing sign-in window passes the account to the login helper, but the helper has no sign-in. Signing in should send the user name, password and project code to the filing service. A missing or unrecognized answer should come back as a refusal with a readable message.

Today YJBALoginHelper picks a catalog mode and gives XmlConfigPath; nothing sends an account anywhere. The sign-in form builds a LoginConfig from MainPlatForm.YJBAWSURL and the current sheet's project code, and LocalUserCache.UploadCloudUserPwd also expects to call Login. I am adding a static Login that posts "user", "password" and "projectCode" as form fields through NORDAVEL.WebHttpStatus.Post to config.Url. Each value goes through Uri.EscapeDataString, with null turned into "" first, because that call does not accept null.

This program has no known answer format to read a success or company settings from. So I return a YJBAResult with IsSuccess false in every case. An empty or null answer gets the message "业绩备案服务没有回应。", and any other text becomes the message as-is. The address is empty from MainPlatForm and null from the cache, so how Post behaves then still needs a look. Tests should check that an empty answer gives that exact message, that any text comes back unchanged and unsuccessful, and that null inputs are sent as empty fields.